Importing workers from SUA in duro05 does not work end to end. Salaries need to land in MSTNOM as right-aligned two-decimal amounts, MSTNOM should get its usual backup, and the busy marker must be gone afterwards, so the next import does not sit waiting on it.

NUMEROS sits in this class next to FECHAS. It rounds half up to two decimals with Str, then drops the leading space or minus sign that Str leaves. It then right-aligns the result in t columns, keeping only the rightmost t characters if it is too wide. Next it pads a missing "0" or ".00", and finally writes "-" back into column 1 for negatives. The SUA merge lives in another class and needs exactly this formatting for the salary columns, so I am moving the function there rather than duplicating it. I still need to check that nothing left in this file calls NUMEROS once it is gone. duro12's private COPIAR2, the MSTNOM backup, has a different answer. duro12 keeps calling it, so it becomes a Friend Shared sub that takes La400 and the progress bar. duro05 then calls it through duro12. duro05's lock files are checked with Dir on ".txt" but created as ".TXT", so I am making the creation lowercase too.

A test should give SUA rows with 330.25 and 450.5. It should expect "      330.25" and "      450.50" in twelve columns at offset 60. It should also check that a duro051 marker no longer exists after the run.